The guild job tests are flaky depending on the time of day. When a run falls in the minutes around the guild attendance reset hour, the attendance is in its closed Deadline state, and tests that expect an open attendance fail. The tests should pass at any wall-clock time. The board posting helper should also only open the tab and submit the post, leaving any reload of the first page to the test that needs it.

Once the host reaches the lobby, the setup opens the guild window straight away and assumes the attendance is open. The attendance is closed from ten minutes before its reset hour to ten minutes after. So a run started in that window sees the Deadline state. I want to check the client's server time once, after RunToLobby. If it falls between the closing point and the reopening point (the reset hour read from ServerProperty's "times"/"guildAttendanceRewardResetHour" plus UIGuild.HalfOfAttendanceDelayMinutes), I shift ServerProperty.ServerTime forward by the difference. That puts the clock exactly at the reopening moment. Pushing the clock forward is better than waiting the minutes out, because waiting would slow the run. I build the window from the UIGuild constant and the server property so it can't drift from what the UI uses. The lower bound is inclusive and the upper bound is exclusive, so landing exactly on the reopening minute counts as open. I only look at today's date. A run near midnight probably still works, but how the reset hour relates to the date needs a look.

Separately, Post currently taps btnMore after submitting, which reloads the first page. That hides whether the board updates by itself after a write, and it forces a reload on every caller. I'll drop the tap and update the summary to match. Callers that really need the reload should then tap btnMore themselves, and their assertions need checking.